The comment above the SR-mode orphan delete says the mtno rows are checked in pdbMainName, "which may be another database". That misleads readers about where pdbMainName comes from. It should state accurately how pdbMainName is chosen so maintainers reason correctly about the cross-database check.

In the SR branch, the code derives pdbPrdtName_SRMod from the TableMaster name's text before its first "_". It then deletes rows whose dtno is not among the mtno values in the same-named table under pdbMainName. The comment claims pdbMainName "may be another database", which suggests an arbitrary, unrelated target. As I understand it, pdbMainName is set from the same prefix earlier, before the work units run. That should be confirmed once more against its assignment before I reword anything. If it holds, the comment should say that instead of hinting at a different database.

This is a comment-only fix. The SQL, the prefix split and the SR condition all stay as they are, so behavior does not change. I am not reworking the query itself, because the intent here is only to document it correctly. No new test is needed. Existing coverage of the SR delete path should still pass unchanged.